Stopping a timer with an unknown TimerId misbehaves. On an empty list the request ends in a null dereference. Otherwise the stop response goes to whatever client owned the last task scanned. A stop request for an unknown id should still answer the module that asked for it.

RemoveTask scans the task list under a lock and returns OldTask afterwards. Its own comment says that when the id is unknown, OldTask still holds the last task scanned, or null on an empty list. DbC.Assert flags the unknown id but the method returns anyway. StopTimerRequest then calls t.ApplicationClient.StopTimerResponse without checking. An unknown id therefore either throws on null or sends the reply to an unrelated module's client.

I'm making RemoveTask return null whenever IdKnown is false, so its result can be trusted. I'm not inventing a "not found" value or exception. In StopTimerRequest I keep replying through the stored task's client when there is one. When there isn't, I fall back to looking up RequesterModuleId through _Collaborators.ModuleInformation.GetModuleApplicationClient, which already exists. The status stays Success, as before; changing the error reporting is out of scope. Other RemoveTask callers probably deserve a look for the same null case. Tests should cover an unknown id on an empty list and on a non-empty list. In both, the requester should get the response and no other client should.